When a web service cannot be resolved while the list is being built, we log that it "will not be used". It is still added to the list anyway, and it may have no display name. Sorting the list can also fail or be slow. Each comparison fetches both services from the container again, and a missing service makes the comparator break. Services that cannot be resolved should stay out of the list, and sorting should be quick and robust.

At present, the catch for KuiWebServiceNotFoundException only creates a LoggedDevedException without throwing it. Control then falls through to List.Put(wssKuiWs.GetId(), wssKuiWs). So a service we just announced "will not be used" ends up in the list, sometimes with a null displayName. The fix is to skip the rest of that iteration after logging with a continue, and to update the comment so it no longer claims the service is still listed. The log message stays the same.

WebServiceComparator.Compare calls KuiModel.GetContainer().GetWebService on both ids for every comparison. A sort makes many comparisons, so the same id is looked up again and again. I'll give the comparator a per-instance cache in a JHashMap, filled on first lookup. I'll cache only non-null results, so a missing id is not pinned as absent. If either lookup returns null, left.IsManaged() would throw. Instead, a resolved service sorts ahead of an unresolved one, and two unresolved ids fall back to string.CompareOrdinal so the order stays consistent. Because the cache lives on the instance, a fresh comparator sees current container state. I should probably check whether a comparator instance is ever reused across sorts. Tests should show that a service raising the not-found exception is absent from List and uniqueNameMap. They should also check that sorting works when the container returns null for some ids, with unresolved ids last and in ordinal order, and that each resolved id is fetched from the container at most once per comparator.